When a human player is asked whether a country may join their block, the war system is told about the join before the player answers, so it still counts a join the player later refuses. Also, block integrators saved in cooldown are not active again after loading. Both should behave correctly.

In the method that handles a new member joining a block, the human path shows a popup, and the non-human path calls AddMemberToBlock directly. After both paths, it calls GlobalManager.Instance.war.CountryJointToBlock(newMember) without a condition. The existing comment even says this runs before the human has answered, so the war manager sees refused joins. I plan to remove that unconditional call. The war notification should probably happen only on an accepted join, either through AddMemberToBlock or through the accept handler. I still need to check that one of those paths calls CountryJointToBlock. If neither does, I need to add the call there. Otherwise AI joins stop reaching the war manager.

In the load routine, restored integrators go back into ActiveIntegrators only for the in-progress state. Integrators saved in cooldown are silently dropped, so their cooldown is probably never ticked. I plan to add an else-if on BlockIntergrator.State.cooldown that also adds them to ActiveIntegrators, but does not set CurrentBlockIntegrator. A cooldown integrator is not the one being implemented, so it should not become the current one. Tests should cover three cases. A refused human join must leave the war state unchanged. An accepted join must register once. A save taken during cooldown must reload with that integrator active.